Two things go wrong with proof tasks. Importing one with a blank "supply material" field crashes instead of being read as "no". Submitting tasks checks their status and who grabbed the order using whatever the caller sends, so the checks can trust stale or edited data. Import should accept the blank field, and submission should validate against current stored tasks.

In the import mapping, `HasModify` already uses a null-conditional trim before comparing to "是", but `IsSupplyMat` calls `Trim()` directly. When that column is empty the value is probably null, and the import throws a null reference instead of treating the field as false. The fix is to use the same `?.Trim()` pattern, so a null compares unequal and gives false.

In `Submit`, the `tasks` array is deserialized from the request. It is then checked for `Status == Executing` and `SnatchOrderEmpId == AppRuntime.IdentityId` and handed to `TaskSubmitValidation` as it is. Those fields come from the client, so they may be stale or wrong. I plan to keep only the ids and reload the tasks with `Query<ProofTask>()` filtered by `ids.Contains`. That keeps the method signature, so callers don't change. One edge case: an id that no longer exists drops out silently instead of raising an error, which probably needs a look. A test should pin down that a client-sent status of Executing is rejected when the stored status differs, and that importing a row with a null supply-material value yields false.